The batching parameter dependency classes in the CDI_11_0101_8BE device model name the attribute passed to calcInfo.CheckAttribute in different ways. Some use EDDA, others use AttributeTag. All of them should use the one shared attribute enumeration, so the generated dependency code is uniform, easier to read, and stays consistent with what CheckAttribute expects.

In this dependency class, each attribute is decided first and reported after. The BATCHP_DripCorrectionMode_5 logic sets IsVisible and IsPrintable and then reports Validity. It sets IsDeviceWritable and then reports Handling. It adjusts the enumeration items and then reports EDDEnumerationlist once, after both items are set. All three calls name the attribute through EDDA. Neighbouring classes such as BATCHP_MaxBatchTime_5 and BATCHP_DelayBlowdown_5 use AttributeTag for the same purpose. The quantity parameters use EDDA for Unit, Range and Default. I want every call to go through DataObjectAttributeType.

The fix is a plain rename of the enum qualifier at each call. I keep the order of the calls and the surrounding logic exactly as they are, because the comments depend on that order. I still need to check that DataObjectAttributeType has members named Validity, Handling, EDDEnumerationlist, Unit, Range and Default. That includes the odd casing of EDDEnumerationlist, and it also needs the same numeric values if anything stores or compares them. Other generated files using the old names probably need the same edit. A test should confirm that CheckAttribute still receives the same attribute for each parameter.